The demo vehicle stream does not work when the library runs on modern .NET, such as under the new xUnit tests. Raising the MIL status change event fails there, and incoming commands lose their first character, so they do not parse. A full ELM327 session against the demo vehicle should run cleanly.

When _milStatus changes, the setter raises OnMILStatusChange with delegate BeginInvoke so that the handler's delayed restore does not block the caller. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so a status change, for example after clearing codes, fails. I want the same fire-and-forget behaviour, so I queue the handler with Task.Run, which keeps it off the caller's thread. I am not making it synchronous, because then the delayed restore would block. The reader start and the monitors-reset handler use the same pattern and need the same fix. The reader one also needs its completion callback, ReaderStopped, attached as a continuation so it still runs after AsyncRead returns.

Command parsing also calls Substring(1) before stripping spaces and cutting at the first '\r'. That probably assumes a leading character the writer no longer sends, so real commands arrive truncated. I drop that step and keep the space removal and the cut at '\r'. The demo-vehicle test should cover the whole flow: connect, read the VIN, supported PIDs, DTCs, monitors and freeze frame, then clear the codes, with MILStatusChangeTime set to 0, and check that IsMilActive ends up false.